When the same element gets both new children and a replaced header (start tag with attributes), applying the modification bag loses the header change: the output keeps the original start tag and only the added children appear. Both edits should take effect together, for ordinary and self-closing targets alike, so a renamed element can also receive new children in one pass.

In the Add branch, I collect every Add entry recorded at the current line and position into a queue. Then I copy the element's own start tag from the reader, with XmlUtils.WriteTag for a normal element, or WriteStartElement plus WriteAttributes for a self-closing one. I defer the queued children to the parent's end tag. A ReplaceHeader entry at the same position sorts after the Add entries, so this branch is where the element is handled. Its header is never consulted, so the replacement is probably dropped and the original tag is written. The fix stays inside this branch. While scanning recorded for the Adds, I also pick up a ReplaceHeader at the same position. If I find one, I write it with WriteHeader in place of the copied tag, in both the normal and the self-closing path. I keep the queueing and closing logic unchanged. Handling the pair in the separate ReplaceHeader path instead would not work, because this branch consumes the element first.

The other updater has the same Add branch and needs the matching fix. It looks the header up with Find. My loop keeps the last match, which only matters if two header replacements share a position. Tests should combine ReplaceElementHeader and AddElement on the alignment. They should check both the edited header and that the new feature ends up as the last child.